The logging file in the Api.Logging namespace has using directives it no longer needs: the WMI logging namespace and a LogLevel alias to ApplicationConfig. These produce unused-using warnings and suggest dependencies that aren't there. Tidy the header so it imports only what the file uses, with no change in behaviour.

This file sits in the Api.Logging namespace. It imports Common.Logging.WMI and aliases LogLevel to Common.ApplicationConfig.LogLevel. Probably nothing in the body refers to either anymore, so both only add noise and a misleading dependency. Several other files in the same cleanup drop unused imports too, such as Common.Exceptions, Data.Cache, ConkFile, Configuration and LicenseCodeManipulation. The directives to keep include System.Runtime.InteropServices, Api.Common, Common.Logging, Common.Logging.Custom and the CustomLanReportEntry alias, because the file still uses the custom LanReportEntry.

The catch is the alias. If any code still writes LogLevel unqualified, dropping the alias either breaks the build or quietly binds to another LogLevel type that Common.Logging may bring into scope. I need to search the file for LogLevel and for WMI types before removing either directive. There is no runtime behaviour to test. A clean build with no new warnings or errors is the check, along with the existing logging tests still passing.